Several state handlers in BattleLogicalSoldier repeat the same few lines to move a soldier into its queued next state: read StateNext, clear it, then transition the main state machine. Having this in several places makes it easy for one copy to drift, for example clearing in a different order or forgetting to clear. I want a single shared way to do it that every handler uses, with soldier behaviour in battle unchanged.

Today the idle handler, the maneuvering handler and a branch in a later switch case each open-code the same step. They check hasNextFsm(), copy StateNext into a local, call shiftNextFsm() to clear it, then call fsm_.transition(next). The idle handler falls back to logic_.doIdling() when nothing is queued. The maneuvering handler falls back to logic_.doManeuveringInterval(), and if that returns false it moves fsmSub_ to stateManeuveringMoving. The third site updates savedPosition_ from the tank and then takes any queued state.

I plan to add one private helper that returns whether it transitioned. It keeps the existing order: clear the queued state first, then transition. That order matters if entering the new state queues another one, because the fresh value must not be wiped out. Returning a bool lets the idle site become "if nothing was taken, idle". The maneuvering site becomes one condition joined with a short-circuiting &&, so doManeuveringInterval() still runs only when nothing was queued. That preserves the old empty else-if branch. The third site just calls the helper and ignores the result. The helper reads StateNext once and null-checks it instead of calling hasNextFsm(). This is equivalent as long as the StateNext getter has no side effects, which I still need to confirm.

A test should check four things. A queued state is transitioned to exactly once and is cleared afterwards. With nothing queued, doIdling or the maneuvering fallback runs. doManeuveringInterval is not called when a state is queued. The dying and withdraw branches and the isTick/IsAssociationStop gating behave as before.